Saving a smaller player graph over an existing save file leaves the old file's trailing bytes in place, so the file on disk no longer matches what was saved. Loading also builds whatever type names appear in the stream, including types that player save data never holds. The load paths should produce only the game's own types, primitives, strings, enums, dates, and arrays or generic collections of these, and should fail otherwise. Also: the debug delete option misses the key file, and the manager's base initialisation is skipped. A save of null-serialized data should not crash.

In SaveFile the code opens the target with File.Open and FileMode.OpenOrCreate, then writes the MemoryStream from SerializePlayerData into it with WriteTo. OpenOrCreate keeps the existing length. If the new payload is shorter than what was there, the tail of the old payload stays at the end of the file. The FileStream is also not in a using, so it is only closed on the normal path. I will declare it with a using and, after WriteTo, call SetLength(file.Position) so the file ends exactly where the new data ends. I considered switching to FileMode.Create, but truncating at the write position fixes the bug just as well and leaves the open mode and the graph == null branch alone.

Every deserialization path builds a fresh BinaryFormatter with no binder: DeserializePlayerData, the PlayerPrefs read next to SetSerializePData, and SetPlayerProperty<T>. Whatever assembly-qualified names are in the stream get resolved. I will add a private sealed SerializationBinder inside the class and attach it at each of these three places. Its BindToType resolves the name with Type.GetType and throws SerializationException if the type is null or not allowed.

The allowed set needs care. Arrays recurse into their element type. Generic types pass only when their namespace is System.Collections.Generic and every generic argument passes, which covers lists and dictionaries of game types. Everything else must be in the same assembly as StorageManager, or be a primitive, an enum, string or DateTime. Generic collections carry internal helper types such as comparers in their serialized form, so I need to check that the existing save data still loads with this list. Some of those helpers may live outside System.Collections.Generic and would then need adding. I'm rejecting rather than returning null because the existing try blocks around Deserialize should turn the exception into a failed load.

Some smaller fixes go in alongside. Awake overrides a base method and never calls it, so I add base.Awake() first. In debug builds the deleteFile option deletes getDataPath() + saveDataPlayerBaseKeyName. That path lacks the separator and the ".dat" suffix, so it probably never matches a real file. I will build it as the data path, "/", the key name and ".dat". SetSerializePData passes the result of SerializePlayerData straight to GetBuffer. If that result can be null for a graph that fails to serialize, which the null-handling elsewhere suggests, this call would throw. So I return early on null.

I need System.Linq for All and System.Runtime.Serialization for SerializationBinder and SerializationException. The success log and the return values of SaveFile and LoadFile don't change in meaning. LoadFile now simply returns false for rejected types.

The storage test should pin down both main effects with one graph. After a normal save and load, saving new System.Version(1, 2) should succeed. That graph is shorter than the player data, so the file length must equal SerializePlayerData(new Version(1, 2)).Length. This shows the leftover bytes are gone. Version lives in a system assembly and is none of the allowed kinds, so LoadFile(true) must then return false. This shows the binder refuses types that save data never holds.